In the local database helpers, the CRUD methods for bank info (and the other local entity helpers) all name their parameter `notice`. That name looks copied from a notices helper and says nothing about what the method takes. A reader of the bank info class or of its callers is misled about what each method handles. Each parameter should carry a name that matches its entity type. Behaviour stays exactly the same.

In this class, UpdateAsync, Update, AddAsync, Add, DeleteAsync and Delete each take a LocalBankInfo named `notice`. Each passes it straight to `conn` or `db` and, where a value is returned, returns that same instance. The name probably comes from copying one helper as a template for the others. The sibling helpers for TSETMC info, news, total cardex, template and lock have the same `notice` naming, so I'm renaming each to match its type: `bankInfo` here, and `tsetmcInfo`, `news`, `totalCardex`, `template` and `localLock` elsewhere. `lock` is a C# keyword, which is why that one becomes `localLock`. I keep the bodies, signatures apart from the name, and the summary comments unchanged, and I don't reorder anything. The TSETMC file's edit is only a rename too, and its methods keep their order and spacing.

One edge case needs a look: a rename of a parameter can break callers that use named arguments, such as `notice:`. Callers probably pass these positionally, but I should search for `notice:` across the project before finishing. A runtime test adds little because the behaviour is unchanged. What matters is that the project still compiles. An existing round-trip test of Add, then Update, then Delete on LocalBankInfo, if there is one, should still pass, and should show that Add returns the same instance with its LocalId filled in.